The shared test base class carries a set of thin protected wrappers that only forward to the engine and game helpers: one steps frames, one reads a private field, one clicks a UI element, and one "restart" simply repeats the start call. LevelTests also keeps its own generic cast-and-read helper on top of these. The result is two names for every operation, and readers have to look up what each wrapper really does. Please drop the duplicate layer so that every test suite calls the real helpers directly. The tests themselves must behave exactly as they do now.

The base test class, which LevelTests and its siblings inherit from as World, defines wrappers with no logic of their own. Frames(count) calls Engine.Frames(count). Field(target, name) returns Engine.Get(target, name). Click(name) returns Game.Click(name). Restart(scene, frames) calls Start(scene, frames) and nothing else. In this file, the character and magnet tests call Frames and Field throughout: in Step(), in the pickup and aim helpers, and in nearly every fact, to read private fields such as smallLandParticles, redColour, magnetButtonSprite, spriteLayer, deathParticles, currentTransitionType and airAccelToUse.

The problem is indirection, not behaviour. Each wrapper is a second name for something the engine layer already provides. LevelTests builds a further generic Get<T> on top of Field, so reading one private field can pass through three names. Removing the wrappers means every suite calls one vocabulary: Engine.Frames, Engine.Get and Game.Click. Tap stays in the base class because it combines Press, frame steps and Release, so it does real work. Its body should call Engine.Frames directly.

One option is to keep the wrappers and mark them obsolete, or to keep Field while renaming it. I prefer deleting them outright. The call sites are mechanical, the suites are the only consumers, and a half-retired alias would leave the same two-name problem. Nothing in this file uses Restart, so it can go too. Whether any other test depends on it, as a label for "program restart, saved data stays", still needs a check across the project before deletion.

The edits in this file are a rename at each call site, and the arguments stay the same. Frames(n) becomes Engine.Frames(n), including the computed counts in the coyote and jump-buffer theories (30 - framesEarly, framesEarly + 6, framesLate) and the loop that waits for the robot to leave the ground. Field(x, "name") becomes Engine.Get(x, "name"), with the existing casts kept. The casts to Color, Image, ParticleSystem, GameObject and GameObject[] remain as they are. The uncast comparisons also remain: Assert.Equal against the enum TransitionType.Reset, and against 2f and 50f for airAccelToUse. Both depend on Engine.Get returning a boxed object, just as Field did, so overload resolution should pick Equal(object, object) as before. Because the return type is unchanged, this is worth a glance but should not shift.

Other suites change alongside. LevelTests loses its private Get<T>, and BoxY and the panel and button tests cast Engine.Get results explicitly. The progression and transition suite swaps Click for Game.Click and needs a using for the Example namespace, which is probably where Game lives. Every remaining Frames, Field or Click call in any test class has to be converted, or the build breaks once the base members are gone. That makes the compiler a useful sweep for stragglers.

No new test is needed, since no behaviour changes. The existing facts and theories are the pin. They should compile against the base class without the wrappers and pass with the same frame counts and the same assertions as before. The jump-timing theories, and the magnet-death sequence with its 25, 10 and 65 frame waits, are the most sensitive to stepping. If they still pass, that confirms Engine.Frames steps exactly as the wrapper did.